When the phone answers a write-to-memory command with ERROR instead of the ">" prompt, for example for a status it does not know, WriteMessageToMemory still reports success. Callers are told a message was stored when it was not. The call should return false in that case.

StoreOrSendMessage sends the command and waits for either ">" or "ERROR\r\n". It only sends the PDU when the reply ends with ">", but retval is left at whatever the earlier step produced. So an ERROR reply falls through and the method returns true. Its own comment even documents "returns true if the command gets no prompt". I will assign retval from response.EndsWith(">") and branch on that, so a missing prompt gives false. When the prompt does arrive, the result still comes from CheckResponseOK after Ctrl+Z. The comment needs to say false.

Throwing on an unknown status is an alternative, but callers already treat the bool as the result, and SendStoredMessage probably shares this path. A test should cast an out-of-range value such as (WriteToMemoryOptions)4 and assert false, since the phone stub answers an unknown status with ERROR. The existing ArgumentException cases stay as they are.